The protocol serializers in this namespace do not build against the protobuf-net library the project references. Every varint field header asks for a wire type named `Varint`, and that library version probably does not have a member by that name. Until this is fixed, no message that carries an integer, boolean or enum field can be written: world and season requests, PvP war activity info, reward requests, shop and activity configs. I want the serializers to compile against the library we already ship, with the bytes on the wire unchanged so the client and server keep agreeing.

Each Write method emits a field header and then the value. For integer, boolean and enum fields the header call passes `ProtoBuf.WireType.Varint`. Examples are worldId, startTime, endTime, allianceRank, allianceScore, seasonId, allianceTargetWorldId, pid, iconBox, allianceId, rewardId, and the enum writers for PvpWarStage, PvpWarServerStatus and QqGameGotRewardType. The same pattern appears in the other protocol files, such as ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig and the ShopType and AllianceWarTypeEnum writers. Length-delimited fields use `WireType.String`, and those are fine.

The cause is probably a naming mismatch with the library. The protobuf-net version we reference most likely spells the varint member `Variant`, so `Varint` does not resolve and the whole set of serializers fails to compile. Varint and Variant name the same wire type, which has value 0 on the wire. So this is only a compile-time spelling problem and changes no behaviour.

I could upgrade protobuf-net to a version that exposes `Varint`, or add some local alias so the existing spelling resolves. An upgrade touches reader and writer behaviour across the whole model, and it is a much bigger risk than a spelling fix. A local alias would add a name of our own that every future serializer would have to know about. The smallest change is to use the member name the referenced library actually has, `ProtoBuf.WireType.Variant`, at every varint header call site, here and in the sibling files. Only the enum member name changes. The field numbers, the zero-omission checks, the enum switch tables and the `AppendExtensionData` placement all stay as they are.

The existing comments about the wire bytes stay valid because the numeric wire type does not change. The request writer always writes worldId, so zero still costs 0x08 0x00. The response still omits a zero worldId. A true isAll still goes out as 0x10 followed by 1. A negative allianceRank, actCount or useCount is still sign-extended to a ten-byte varint. The enum writers that emit the header before their switch keep that order. So a value with no case, such as PwssUnknow, still throws from the default branch after the header has been written. That is existing behaviour and not part of this fix.

Other work is a full sweep. Every `WireType.Varint` occurrence in the protocol namespace has to move, including files beyond the ones I am editing by hand. If even one is missed, the build still fails. I also need to check whether any Read path or hand-written code compares against `WireType.Varint`, because it would hit the same problem. That still needs a look.

For tests, byte-level golden checks pin this down best. A request with worldId 0 should serialize to 0x08 0x00. A response with worldId 0 should produce no field 1. SCAllPayActivityConfig with isAll true should end its known fields with 0x10 0x01. A PvpWarActivityInfo with non-zero startTime, endTime and allianceRank should round-trip through Read and come back equal. One enum message, for example QqGameGotRewardRequest, should encode its type to the expected wire code 1 to 5. Together these show that the build works and that the encoding is byte-for-byte what it was meant to be.